After one update call on a JobBaoGuans instance, the cached insert, update and delete commands keep that call's connection and transaction. Later calls on the same instance then reuse stale connection state. Each update should bind its connection and transaction only for that call.

Right now UpdateJobBaoGuan gets the insert, update and delete commands from GetInsertCommand, GetUpdateCommand and the delete getter. It then sets Connection (and the transaction) on them directly. Those getters probably cache the command objects in the insertCommand, updateCommand and deleteCommand fields. So the connection and transaction stay attached to the cached commands after the call returns. The existing comment even admits this leaks into later calls on the instance. A following call with another or already closed connection, or a committed transaction, can then misbehave.

I am clearing the three cached fields in a finally block. That way the next call rebuilds fresh commands. It holds whether Update succeeds or throws, and the catch still logs and rethrows. I prefer this over resetting Connection and Transaction to null on each command, because dropping the cache is simpler and cannot miss a property. The cost is rebuilding commands per call, which is acceptable. I should check that the getters really do lazily recreate when the fields are null. I also leave the existing success return unchanged.

A test should run two updates on one instance with different connections and transactions, including one where the first call throws. It should confirm the second call does not reuse the first's objects.